The internal hook that each layout-data class overrides to push its mappings into the graph adapter is named kNoy. Its parameter type is named xGf, written as W3.xGf in some files. Neither name says anything, so reading or debugging the layout-data classes is harder than it should be. The hook and its parameter type should have descriptive names, used the same way across every layout-data class.

In this grouping layout-data class, the kNoy override writes the group node layouts, node margins, and source and target split ids through the Uip and Lif helpers. It then forwards to the optional grid data and ports with mGridData?.kNoy and mPorts?.kNoy, so nested data that was never accessed is skipped. That behaviour stays as it is. Only the names change: the method becomes Apply, and the parameter becomes zaldaNia.Layout.GraphAdapterImp246Generic, written fully qualified so it no longer depends on whether a file imports W3.

This is an override, so the base declaration has to be renamed together with every other override. That includes labeling, router, radial, circular, grid, multipage and ports, and helpers such as xWGx that take the same adapter type. A mismatch would surface as a compile error rather than a silent change.

The doc comments that still cite xGf need a look. A test should confirm that a grouping layout with grid data and ports still registers the same keys, and that nested data nobody touched is not created.